After buying a soul item in the shop, tapping that item's row in the purchase result list should open its viewer card with the correct type and character name. Today that path does not open a working card, and no shop test covers it.

Today the shop test stops after buying the soul item. It checks the character label, the gold deduction and the stored full code, then moves straight on to the "buy more" flow. Nothing clicks a result row and follows it into the viewer card. The likely cause is in two places. ViewerAccessType.VAT_SOULITEM counts up from 0, but ViewerCardWindow compares the access type against ElementType's members, so the soul item case probably never matches ET_SOUL_ITEM. Also, the host-built SoulItemViewer has no SoulItemInfo component on _objectSoulItemInfo, so nothing would fill in the type and name labels. So I pin VAT_SOULITEM to (int)ElementType.ET_SOUL_ITEM instead of adding a translation step. I also fill SoulItemInfo and ChildLabelSort onto the info object and activate it.

The test should open the result list and click the first active row whose item name is shown. It should then wait for a SoulItemInfo to appear and assert "Soul Sword" and "Knight". Last, it closes the card window and the result panel so the existing more-buy steps still run from the same state.